In the facilitator guide's chapter select, a chapter or bias type with more bias events than fit on one page cannot be browsed. The next and previous buttons do not change which events are listed, so every page shows the first batch. Clicking a button on a later page would also open the wrong event. Opening another chapter or bias type can start partway through its list. The quest list can also fail when fewer quests exist than expected. Each page should show its own events, and clicking one should open that event.

The page refresh loops i from 0 to BUTTONS_PER_PAGE and guards on menuButtonIndex against _biasEvents.Count. The result ignores _pageIndex and always lists _biasEvents[0..]. OnBiasSelect gets the button's slot index and uses it directly on _biasEvents, so a click on page two picks an event from page one. The quest list loops to `quests` without checking questList.Length, so it can read past the end of the array.

I'll make the loop run over the page's slice, from _pageIndex * BUTTONS_PER_PAGE to one page further. The guard becomes `i < _biasEvents.Count` so a short last page stops cleanly, and menuButtonIndex stays the button slot. In OnBiasSelect I'll add _pageIndex * BUTTONS_PER_PAGE to the slot index before the existing Count check. That keeps the button callbacks unchanged. The other option is to bake the absolute index into each button's setup, but that would touch SetupButton's contract. OpenChapterBiases and OpenBiasType must reset _pageIndex to 0, or a page left over from the previous list could be empty or out of range. For the quest loop I'll also bound by questList.Length. How the next and previous buttons change _pageIndex and their visibility still needs a look.

A test should open a chapter with more events than one page and step to page two. It should check that the labels are the later events and that clicking the first button opens the event at BUTTONS_PER_PAGE. It should check that a partial last page shows only the remaining events. It should also check that opening a different chapter afterwards starts on page one.